Two spots in the ChinaHR search engine code are harder to read than they need to be. The helper factory overrides store each new instance in a local variable only to return it on the next line. The decimal-to-hex conversion in Ten2Hex uses opaque local names (Temp, relt, res). I want both tidied so the intent is obvious, with no change in behaviour: same helper types returned, same hex strings produced.

The four factory overrides (CreateTargetUrlHelperInstance, CreateNavigateHelperInstance, CreateTargetPageHelperInstance, CreateQueryHelperInstance) each declare a local named helper, assign a new instance, and return it. The local adds nothing, so I'll return the new instance directly. The return types stay Core.* and the concrete types stay the same, so callers see no difference.

In Ten2Hex, the loop divides by 16, takes the remainder, prepends the digit from tenValue2Char, and carries the quotient forward while it is at least 16. A leftover non-zero value is then prepended. The names Temp, relt and res hide this. I'll rename them value, quotient and remainder and keep the logic exactly as it is. That includes the Math.Floor around integer division, which has no effect, as the existing comment says. I could drop that Floor or rewrite the loop, but the goal is a readability pass with no behaviour risk, so I'm only touching names.

On edge cases, the renamed version has to match the old output for every input, including the odd ones. For zero, the loop runs once with remainder 0 and the leftover zero is skipped, so the result is "0". A negative int becomes a large ulong after the cast, and that result is unchanged too. A quick test should pin 0 to "0", 15 to "F" (assuming tenValue2Char maps to uppercase, which still needs a look), 16 to "10", and 65 to "41". It should also check that each factory returns its expected concrete type.